The dead-pin rewrite table in the package catalog names its first tuple field `Section`, but that field is matched against an entry's key, not a section. The doc comment already calls it a key that can differ from the new key. The misleading name makes the migration logic harder to read and easy to misuse. The field name should say what it holds, with no change in behaviour.

`DeadPins` is an array of tuples. Each one holds a name, a stale URL and the key of the shipped line that replaces it. In the rewrite loop, each user line is split at the first `=` into key and url, and `FirstOrDefault` looks for a tuple whose first field equals the key and whose OldUrl equals the url, both compared case-insensitively. With no match, the default tuple has a null `NewKey` and the line is skipped. The summary says the entry's key equals the first field, and the first row maps "Apache-2.4.68" to "Apache-2.4.70". So the field is clearly an old key, yet it is called `Section`, and the inline comment repeats that name. I'm renaming it to `OldKey` so it pairs with `OldUrl` and `NewKey`. The alternative, leaving the name and adding more comments, would keep the confusion in the place where people read it.

Tuple element names are compile-time only, so nothing changes at runtime. The two places that use the name are the lambda and the comment above it, and both get updated. The other uses of `DeadPins` probably don't refer to the element by name, but a build will confirm that. No new test is needed for the rename itself. The existing behaviour is still worth pinning down, though: a matching key and URL rewrites to the shipped line, a mismatch leaves the line as it is, and a line whose NewKey is missing from `shipped` is also left alone.